The doc summary on EditorAnnouncementGetByForeignKey says that EditorNotificationEntityTypeID (0: any) keeps only announcements of that notification type. The method never filters that way, so callers are misled about what they get back. The documentation should say plainly which parameters do not narrow the announcements, and why.

EditorAnnouncementGetByForeignKey takes IsAdministrator and EditorNotificationEntityTypeID but passes neither to CSCEditorAnnouncement.Instance().GetByForeignKey. It forwards the user, classification, platform, component and content ids (with nulls turned into 0), Search, IsViewed, IsFilterExpireDate, ClassificationPlatformID, IsFilterUserPermission, and the sort and paging arguments. The summary still claims a filter by notification type. Announcements probably hold no notification type at all, so that filter cannot be applied here. The summary also says nothing about IsAdministrator being ignored.

One option is to apply a notification-type filter in this method. That would mean inventing a field the announcement does not have, and would probably return nothing or everything. Correcting the summary is the honest fix. I keep both parameters in the signature, because callers and the shared signature shape probably depend on them, and I note that they do not filter. No behaviour changes. A test could confirm that varying IsAdministrator or EditorNotificationEntityTypeID returns the same page.